Requesting a preview or tile preview for a page index the file does not have currently leaves that request's callback registered under its custom id, even though no rendering is ever started. Because registration keeps the first callback for an id, the stale entry can also block the callback of a later, valid request that reuses the same id. A request for a missing page should leave nothing registered, so later requests behave normally and nothing waits on an entry that will never be resolved.

Both CreatePreview and CreateTilePreview call _previewCallbackCatalog.TryAdd(customId, previewCallback) before they look up the page with ElementAtOrDefault(pageIndex). When the page is missing they trace an error and return. By then the callback is already in the catalog. The comments say such an entry stays until a finish, error or cancel removes it, or in the tile case until HandlePreviewDone or CancelPreviewCreation does. For a request that never reaches the engine, probably nothing arrives to remove it. Since TryAdd keeps the first callback, a later valid request with the same customId would find its own callback ignored.

The fix I want is to do the page check first and call TryAdd only once a page is found. I could instead keep the early registration and remove the entry on the error path, but that is an extra operation that only undoes work that need not have been done. Moving the registration avoids the stale entry entirely and keeps both methods consistent. The comment in CreatePreview needs rewording so it says registration follows the page check and a missing page leaves no entry. The tile comment, "the same registration rule applies", stays accurate once the registration moves there too. Whether the callback should be told about the failure on the missing-page path is a separate question that still needs a look.

A test should request a preview for an out-of-range page index with some customId. It should then issue a valid request with the same id and a different callback, and assert that the second callback is the one invoked. I want the same check for CreateTilePreview, using a one-page file such as the PDF detail the provider tests build.